The test search helper only runs a plain address search on COM7. It cannot run "Search and get I/O configuration", so no test can check saving and reopening a search map with each module's settings. The helper should optionally read each found module's configuration during the search.

Today SearchRun takes a start and end address. It hooks the found and done events, sets Port.sOption so that noChecksum, needChecksum and activated are all true, and calls Port.StartSearch. It never touches needLoadIOConfig, so whatever that option already holds carries over from an earlier run. The new search-map test needs modules like the 7050 and 7060 to have their settings read by their plug-in while the search runs. Only then can SaveSearchMap write them and frmCmpSearchMap compare them later.

I am adding an optional getConfig parameter that defaults to false, so existing callers keep working. The constructor will always assign Port.sOption.needLoadIOConfig from it, which also stops an earlier run's setting from leaking into the next one. This is better than a separate helper class because the event wiring stays shared. I will update the summary comment to match. The map test should check that saved lines exist for each module and that the description round-trips.